The setup-module classes, including CSMPostgreSQL, still live under the leftover VelreVio namespace and pull in stale usings (VelreVio, TLauncher.Login, logging packages). The project is consolidating everything under TLauncher, so these modules should sit in the TLauncher namespace and drop the dead references so the project builds cleanly.

CSMPostgreSQL is declared in VelreVio.Applicazione.Varie.tipiSoftware.ModuliSetup and imports VelreVio, TLauncher.Login, Microsoft.Extensions.Logging and DalriNixCommon.Logger. Its base class, CModuloSoftware, and the sibling modules (CSMOdbc, CSMCrystalReport, CSMFonts) are moving to TLauncher.Applicazione.Varie.tipiSoftware.ModuliSetup. Callers such as the software-type code and the GeCo install wizard are switching their usings to that namespace. If this file stays behind, it fails to resolve or leaves a stray namespace. I rename the namespace to match the others and replace `using VelreVio` with `using TLauncher`. That duplicates the existing `using TLauncher` near the top, which I should tidy, since the compiler will probably warn about it.

I drop the Login and logging usings rather than renaming them. They probably have no TLauncher counterpart, and nothing in the class body should still depend on them, but I need to check that with a build. A type alias would only hide the mismatch, so it is not the way to go. The real check is that the whole project compiles and that the module is still found and instantiated through CModuloSoftware the same as before.